In the resource planner, clicking "All Resources" does not show every resource. It tags the button with a specific resource type instead of the show-everything value, so the grid is not left unfiltered. Clicking it should clear the type filter and list installers, subcontractors and trucks together.

The button tags are set right after the calendar popup is brought to the front. btnAllResources gets PlannerResourceType.Resource, while the installer, subcontractor and truck buttons get their own types. ApplyResourceTypeFilter clears the column filter first and returns early only for the show-everything value, which is now All. Resource is not that value, so the handler probably applies a text filter on "Resource" and hides the real rows. The fix is to tag the button with All so the early return is taken. I prefer this to special-casing the button in the click handler, because the filter method already treats All as "no filter".

I am also tidying the usings in this file. I drop static imports that look unneeded and add an explicit alias for jalvoTec.BusinessObjects.Globals so references to Globals resolve unambiguously. I still need to confirm that the dropped imports are really unused. A test should check that the All Resources tag leaves the grid unfiltered and that each of the other buttons shows only its type.